The file-reading helpers in this class are hard to follow. In every read method, the loop variable that holds each line read from the StreamReader is named `co`, which says nothing about what it holds. One `#region` header also carries an unclear code, `T_2310221743`, next to the descriptive text about Android internal paths. I want these names cleaned up so the read loops are self-explanatory and the region label is just its description. What the methods return, their encoding and BOM handling, and how lines are joined must not change at all.

Each async read method follows the same pattern. It opens a StreamReader, sometimes with an explicit encoding and sometimes with BOM detection only. It reads with ReadLineAsync into a nullable string named `co`, and appends that string to `fileData` after a separator that starts empty and becomes Environment.NewLine after the first line. The comments already describe this behaviour: the final line break is dropped, and an existing empty file gives an empty string rather than null. The problem is only readability. `co` hides that the variable is a single line, and a reader has to work that out from the loop body.

I'm renaming `co` to `line` in all five loops. That covers the default-folder overload, the overload with an encoding argument, the region method, the subPath overload, and the later plain read. I'm doing only the rename, not pulling the loop into a shared helper or replacing it with ReadToEndAsync. The loops look duplicated, but ReadToEndAsync would keep the trailing newline and preserve the original line endings. These loops normalise to Environment.NewLine and drop the last break, so switching would change what callers get back. A shared helper might be worth doing later, but it is a separate refactor. The repeated string concatenation is also left as it is.

On the region header, I'm dropping `T_2310221743` and keeping the Chinese description about Android internal paths. The code's meaning is unclear and it adds nothing for someone reading the file. Region names have no effect on compilation. The related cleanups elsewhere are in the same spirit: passing `bytes` directly instead of through a redundant local, and removing an unneeded `(Element)` cast. None of them should change behaviour.

Edge cases stay as they were, because no control flow changes. A null result from ReadLineAsync still ends the loop, the separator logic is untouched, and the catch paths still return null. I need to make sure the new name doesn't shadow anything else called `line` in these method scopes, since that would be a compile error. Existing tests for these readers should pass unchanged. If coverage is thin, tests should check that "a\nb\n" reads back as "a", Environment.NewLine, "b". They should also check that an empty existing file returns an empty string, and that a BOM overrides the encoding argument.